Several scripts count list elements by copying each list into a new array just to read its length. The UI setup loop that builds the weapon tree entries does this on every run. The counts should come straight from the lists, avoiding needless allocations and making the intent clearer.

In the UI setup, the loop that instantiates a `weaponTree` object for each tree runs `i` from 1 up to and including the length of `treeXP`. It takes that length from `treeXP.ToArray().Length`. `ToArray()` copies the whole list into a fresh array only to read its size, and the bound is re-evaluated on every iteration. So each pass allocates garbage for no reason. Reading `treeXP.Count` gives the same number with no copy. The `<=` bound and the `-110 + 145 * (i - 1)` positioning stay exactly as they are.

The same pattern appears elsewhere: `WeaponBasic`, `WeaponScrolling` (including once per frame in `Update`), `LoadoutHandler`, `Shooting`, `WeaponTree` and `MenuInfo`. I'll convert them all together. I'm also dropping the nested `Mathf.RoundToInt` in `Deaths`. This is purely a cleanup, so a test only needs to confirm that the same number of tree entries appears, in the same positions, as before.